The "new external patient" entry in the patient menu opens the external-patient editor by calling into the hospital-round business logic directly. It also passes a flag whose meaning depends on whether the patient id is empty. Opening this editor from the menu should go through the same MainMenu-level entry point the other patient menu actions use. The menu item should not depend on hospital-round internals, and its display order should still resolve correctly.

Right now CreateExternalPatientMenuSelectedItem.OpenSelection calls ControlHospitalRoundAsync.UpdateExternalPatient with Guid.Empty, patientUid, false, and a last flag of patientUid != Guid.Empty. The comment explains that the flag is true only for a real patient id. This ties a menu item to cyviRix.Prm.Client.BusinessLogic and puts the "is this an existing patient" decision in the caller. I want the item to call MainMenu.OpenExternalPatientAsync(prmForm, Guid.Empty, patientUid, false) and leave that decision to the opener. MainMenu is becoming the home for patient-level openers, next to LedgerReport, OpenPatientRemarks and ViewAdvanceDirectives, so routing through it is consistent. With that, the BusinessLogic and FrameworkBO.PatientMenu usings go away.

PatientMenuItemDisplayOrder is now resolved from another namespace and is probably an enum, so DisplayOrder needs an explicit (int) cast. PatientHistoryMenuSelectedItem needs the same cast, and other menu items probably do too. I still need to confirm that OpenExternalPatientAsync derives the existing-patient flag from patientUid the same way, especially for Guid.Empty. A test should check that an empty id opens the editor in new-patient mode, a real id opens it in existing mode, and the DisplayOrder values are unchanged.